The device loader misbehaves in three cases. An exported abstract subclass of HBDeviceBase is picked up and then fails when its constructor is invoked, which breaks loading. A concrete device with no HBDevice attribute of its own ignores the attribute on its base classes. And when the host asks to change a property that the device's property list doesn't contain, the device override gets a null property and the code then throws. Loading should skip abstract types. Attributes should be inherited. Unknown-property change requests should simply fail.

Today the assembly scan accepts any exported type where IsSubclassOf(typeof(HBDeviceBase)) holds. An abstract base with a public parameterless constructor passes that test, and GetConstructor finds the constructor, but invoking it on an abstract type throws. The existing comment even admits this. Adding !type.IsAbstract to the filter is the narrowest fix. Catching the failure after the invoke would only hide the real cause. The filter also keeps the base's concrete descendants, such as a BareProbe deriving from an abstract ProbeBase.

HBDeviceAttribute is declared with Inherited = false, so GetCustomAttributes(..., true) in the HBDeviceBase constructor finds only the concrete class's own attribute, even though it asks to search ancestors. I'll switch AttributeUsage to Inherited = true. Then the lookup walks up and takes the nearest base's attribute, ending at the empty one that HBDeviceBase appears to carry. I'll rewrite the comment there to match. A bare subclass should then register with an empty device name. The device-info test should count three devices and find exactly one named "".

In the property change path, Properties.GetPropertyByHandle returns null for a handle the host knows but the device's list lacks. Right now that null goes to OnPropertyChangeRequest, and the cached-value update afterwards throws. I'd rather refuse before the device sees it. The check becomes result = property != null && OnPropertyChangeRequest(...), so the existing failure branch reports it. A test should register an extra "Spare" property on the host only, send a set, and wait for the "change of Spare to x failed" message. Separately, the CurrentValue getter in the property class writes _currentValue through its out argument even when the host call fails. I'll read into a local and assign only on success, so a read before the handle is known keeps the default.